The end-user report designer form has no toolbox. There is no way inside the designer to put a new XRLabel or any other report control onto a band. The only drop path that works today is feeding serialized toolbox data straight into the band view. The form needs a docked toolbox listing the report controls. Dragging a name onto a band should create that control at the drop point. Clicking a name and then clicking in a band should create it where the band is clicked. After that click, the toolbox choice should clear, so users can build reports the usual way.

Right now the band view handles drag-and-drop by handing it to whatever handler IDragDropService returns. The existing drop test fakes this. It serializes a fresh ToolboxItem for XRLabel, drags it onto the detail band, and checks that the label lands at 262.5, 62.5 and becomes the primary selection. No real toolbox sits behind that data. The dock manager creates property grid, explorer, gallery, group-and-sort and error list panels, but no toolbox. A left click in a band also pays no attention to the toolbox service. Even with a selected item, mouse down just picks a mouse target or selects the tray or root component.

I am adding a toolbox dock panel docked on the left. It holds a list of the public, non-abstract XRControl types that are not marked ToolboxItem None. Pressing a name and moving past half the drag size starts a DoDragDrop of the serialized item. A plain click calls SetSelectedToolboxItem on the panel's IToolboxService. For click-to-place in the band view, I do not want a second creation path. On a left mouse down over a target while the toolbox has a selected item, I call SelectedToolboxItemUsed and build a DragEventArgs from the serialized item at the screen point. Then I run it through OnDragEnter, OnDragOver and OnDragDrop. That way positioning, snapping and selection all behave exactly as a real drop does. A drop should also focus the panel.

For edge cases: a right click or a click on empty space still behaves as before, because the check needs both the left button and a non-null target. After the item is used, the list should clear its highlighted row. It listens to selection changes and clears itself when the service no longer reports a selected item. The dock-panel set test has to include ToolBox.

I am reworking the drop test to drive the real list. It clicks the XRLabel row and drags using the selected item, then checks the same drop position. Next it clicks the band at x+550 and expects a second label at 525, 62.5. Finally it asserts that the toolbox selection is null and that the list's SelectedIndex is -1.